The regular traffic service-repetition form crashes in two situations. Saving with the seats field empty throws, because an empty box cannot be converted to a number. Choosing a vehicle when a driver is already assigned, and confirming the change, also breaks if that vehicle has no driver of its own, since the form tries to load a driver that does not exist. Both cases should work: leave the seats value unset, and keep the current driver.

When the form fills objServReiteracion, it always runs Convert.ToInt32 on TxtNumPlazas.Text. An empty box makes that throw a format error and the save aborts. The fix I want is to assign NUM_PLAZAS only when the text has content, so an empty box leaves whatever default the object already holds. The pay boxes nearby follow a different rule: an empty box saves as 0. I could copy that, but a seat count of 0 is not the same as "not entered", so I prefer to skip the assignment. Non-numeric input will still throw. I'm only fixing the empty case, and I should check whether the textbox already restricts input to digits.

The vehicle-change logic appears in two places, probably a code-lookup path and a selection path. Both ask Uc_MessageBox.Confirm whether to replace an existing driver. If the user agrees, both call ConsultaConductor.CargarFicha(objVehiculo.COD_CONDUCTOR) with no check, so a vehicle with no driver passes 0 or less. CargarFicha then likely returns nothing usable, and reading objConductor.COD_CONDUCTOR fails. I'll add objVehiculo.COD_CONDUCTOR > 0 to the condition in both places so the current driver stays. The question is still asked even when the vehicle has no driver, which is slightly odd, but I'm leaving it. Tests should cover saving with empty seats, and confirming the swap to a driverless vehicle in both paths, with TxtCodConductor1 left unchanged.